On the PDA settings screen, the farm ID and minimum update interval boxes accept only digits. A digit string too large for a 32-bit integer, such as 99999999999, still gets through, and leaving the box then fails during validation. Such input should be harmless: the box should go back to showing the stored setting, and nothing should be saved.

The Validated handlers for txtFarmId and txtMinimumUpdateIntervalInMilliSec pass the trimmed text to Convert.ToInt32. The keypress filter lets through only digits and backspace, so non-numeric text can't reach that call. An overlong number can, and Convert.ToInt32 then throws an overflow exception from inside the validation handler. The fix is to parse with Int32.TryParse. When parsing fails, the handler writes pdaSetting.IntValue back into the box and stops there. Valid input keeps the current compare-and-update path, including the refill from the holder when a save is rejected. I prefer this to catching the exception because it is simpler and doesn't treat a normal input case as an error. It also matches how the box already shows the stored value after a rejected save. Both fields need the same change.

The test types 99999999999 into each field and runs its Validated handler. It then checks that the farm ID box shows the stored FarmId value and the interval box shows the stored UpdateIntervalInMS value. This confirms that no exception escaped and that each box shows its stored value again.